The main window's code no longer builds. Several calls inside it still use member names that the window no longer has, such as the browser document-completed handler, the show-window call, the progress-window call, restart and the watermark call. A nested helper class uses fields it never declares. Other parts of the window, and other files, call members on the main window that do not exist at all. The window needs to compile again, with each of those calls doing what its caller plainly expects, so the editor can be built and run.

Right now the nested class fo uses this.string_0, this.string_1, this.string_2, this.int_0 and this.mainWindow_0 in its method_0 but never declares them. Other closures in the same file point at mainWindow_0.method_20, OqtzvRtOrd, method_23, method_86 and method_90. None of these resolve against the current MainWindow. Its members now go by descriptive names: oBrowser_DocumentCompleted, ShowWindow, Show_Progress, RestartApp and AddOrChangeWatermarkAsText. Other files are moving to the same names, for example frmWait_0 together with Show_Progress and Progress_Close. That tells me which way the naming goes.

I will point the stale call sites at the current names instead of adding old-named forwarders. Forwarders would leave two names for one operation, and the other files have already settled on the new ones. Each replacement keeps the arguments and meaning of the old call: the same handler type on DocumentCompleted, the same owner and modal flag on Show_Progress, and the same process id on RestartApp. For fo, I declare the five fields it reads as public fields, the same way the other closure classes keep their state.

The larger gap is the set of members that callers use but the window does not define. I am writing each one from what its call sites need, in one region so they stay easy to find. Most are thin. method_47 reports whether an action is blocked. It defers to the existing ApplicationShouldTrialExpire and otherwise checks whether frmWait_0 is visible. StopActions reuses that and CheckAndShowNagWindow reuses ApplicationShouldTrialExpire instead of repeating the logic. method_84 and method_85 open and close the wait window through Show_Progress and Progress_Close. GetProductType compares the subscription type with Pro. The second-instance actions (ProcessIOFile, print_pdf, printdialog_pdf, imagestopdf, settings_pdf) marshal through Dispatcher.Invoke into OpenLateState, StartPrintPDFOperation, btnCreate_Click and Show_Setting, because they can arrive off the UI thread. UploadCrashFile only logs the path and keeps the file. StopAudio has nothing to stop, so it stays empty.

Edge cases shape a few bodies. OpenFile with openFolder selects the file in Explorer only when the file exists. Otherwise it falls back to opening the path itself, and any failure is logged instead of thrown. method_85, OnBeforeBatchSummary and OpeningAlreadyOpennedNagWindow guard against a null window before closing it. NotifyIcon builds the TaskbarIcon lazily, attaches the TrayMenu resource once, and returns the same instance afterwards. Process_SpaceOptimiser deletes files one by one and ignores a single locked file, so one failure does not stop the cleanup. AssignDefaultToSystemPrinter returns early when App.VirtualPrinterName is empty. Otherwise it sets as default only the WMI printer whose name matches, ignoring case.

Outside this file, other files are already moving from the old names to the current ones: frmWordCount_0, frmWait_0, Progress_Close, UpdatePanel and method_2 on the thumbnail view. Any remaining references to method_20, method_23, method_86 or OqtzvRtOrd elsewhere in the project still need a look. The new code also uses System.Management, Hardcodet's TaskbarIcon and RegistryValueKind. The project probably needs those references and using directives, and that needs checking.

A test should first confirm the project builds. Then, with a document open, opening and closing the wait window should leave frmWait_0 closed, and method_47 should return true while that window is visible. OpenFile should select an existing file in Explorer and open a missing one directly without throwing. NotifyIcon should return the same instance on repeated access. AssignDefaultToSystemPrinter should do nothing when no printer name is set. After the change, the update-alert path should show the window and then the YesNo alert through Show_Progress, as it did before.